The model attributes and validation code refer to `GlobalResource` and `MessagesResource` by short name only. The project now has, or is about to get, another resource class with the same short name, which probably makes the reference ambiguous or binds it to the wrong resource set. Models such as `OrgModel` must keep using the model resources for display names and error messages, so that labels and Edrpou validation text stay correctly localised.

`OrgModel` uses `GlobalResource` in two places. The `Display` attribute on `Edrpou` uses it as the resource type and `nameof` target. The `Validate` method formats the `EdrpouRules` message with the `Edrpou` label when the Edrpou regex fails. Both depend on the file's using directives to pick the right class. I think a second `GlobalResource` is now in scope, and that makes the short name ambiguous or points it at the wrong resource set. I could alias it with a using directive or drop one using. Writing `Resources.Models.GlobalResource` in full is more explicit and works the same way in every model file, so I'm doing that here and in the related model files.

The `nameof` on the full name still gives "Edrpou" and "EdrpouRules", so the resource keys stay the same. Attributes that pass names as plain strings, like "phone", only need the type changed. The `RequiredIf` message is hard-coded and doesn't change. Every other model that uses `GlobalResource` or `MessagesResource` still needs a check. A test should confirm the project builds, and that an invalid Edrpou produces the localised `EdrpouRules` text with the localised field name.